The view-switching camera has three problems. Toggling useNewInputSystem while the component is enabled leaves the next/previous view handlers bound and the actions still enabled after it is disabled. Distance changes between views are smoothed as if they were angles, so large distance jumps can glide the wrong way. Collision resolution can work with a shortened direction when the camera is closer to the pivot than the minimum collision distance. Input teardown should always be clean, and distance and collision should behave correctly at any scale.

OnEnable binds OnNextView and OnPrevView and enables the actions only when useNewInputSystem is set. OnDisable checks the flag again, so if someone changes it while the component runs, the handlers and enabled actions are left behind. Cycling the component can then stack duplicate callbacks. I will make OnDisable unbind and disable both actions whenever they are non-null, whatever the flag says. Removing a delegate that was never added does nothing, so this is harmless when the flag was off at enable time. The sibling components get the same treatment. The OnEnable comment changes to say OnDisable unbinds regardless of the flag.

The distance smoothing calls Mathf.SmoothDampAngle on _smoothedDistance, which treats the values as degrees and takes the shortest path around 360. For small, close distances this looks right. Once the gap between current and target distance gets past 180 units, the target wraps and the camera heads the wrong way. Plain Mathf.SmoothDamp with the same _distVel and distanceSmoothTime is the correct call. The yaw smoothing stays on SmoothDampAngle because that value really is an angle.

In collision resolution, fullDist is the larger of minCollisionDistance and dir.magnitude, and dir is divided by it. When the real gap is below the minimum, dir ends up shorter than one unit and every later use of it is scaled down. I will normalize dir on its own and leave fullDist as the clamped distance for the early return and the _collisionDistance initialisation. A zero-length dir normalizes to a zero vector rather than NaN, so no extra guard is needed there.

Tests should cover three things: flipping the flag while enabled, then disabling, leaves no handlers bound; a distance change of several hundred units converges monotonically; and the collision direction has unit length when the camera sits inside minCollisionDistance.